Calling Pll_Inspect on the ADRV9001 eval client returns only the status code. The PLL configuration that the board reports is thrown away, so the caller's pllConfig object never changes. Inspect should hand back the actual PLL settings so callers can read them.

Right now Pll_Inspect marks pllConfig as an input parameter. After the post request it reads only "fn_return_value" from responseJSON and stores it in retVal. Nothing from the response reaches pllConfig, so an inspect call tells the caller nothing about the PLL. The server response probably carries a "pllConfig" field alongside the return value, and the wrapper ignores it. That needs a check against what the endpoint actually sends.

I'll change the direction attribute to out and fill the caller's object from responseJSON["pllConfig"] with JsonConvert.PopulateObject. Populating in place fits how this wrapper works: pllConfig is passed by value as a reference type, so replacing it with ToObject would not reach the caller. If the response lacks "pllConfig", indexing it gives null and ToString throws. It's worth deciding whether to guard that case. A test should mock a response with known PLL fields and assert they land on the passed-in object, with retVal still taken from fn_return_value.